The diagram drawing code has two local variables whose names say the opposite of what they hold. In the routine that lays out a whole set of rules, a variable called height actually stores the width of the widest rule name, and a comment has to explain this. In the routine that draws a single identifier or terminal box, a variable called offset is really the fixed height of the box. Please give both clear names and tidy the related comments so the code can be read without guessing. The rendered images must stay exactly as they are.

In the routine that builds the full image for a set of rules, the loop over `childs` keeps two running maximums. `length` is the widest child diagram. The other is the widest rule name, taken from `TextRenderer.MeasureText(identifiers[i], DefaultFont).Width`, and it is stored in a variable called `height`. That value then sets the horizontal layout: the image width is `Math.Max(length + height + 30, captionSize.Width + 20)`, each child diagram is drawn at x = `height + 20`, and the lead-in and lead-out lines start and end relative to that x. The name even clashes with `imageHeight` declared right beside it, and a comment is needed to say that "here height holds the widest rule name". The German comment above the declaration has the same confusion: it calls the name width "height".

The box routine for identifiers and terminals has the same kind of problem. `width` is the text width plus 40. `height` is the text height, which is correct. `offset` is a constant 20 that is used only as the bitmap height, as the bottom edge of the rectangle or rounded rectangle (`offset-1`), and in `(offset - height)/2` to centre the text vertically. Nothing is offset by it. The existing comment has to add "(offset)" to explain that the bitmap is always 20 pixels high.

I will rename the first variable to `identifierWidth` and the second to `boxHeight`. These are local renames only, so every read and write inside each method changes in the same way and the arithmetic is identical. I considered other approaches the code seems to invite, such as turning the 20 into a shared constant next to `EbnfParser.Unit`, or computing the label column inline. I am not doing either. A constant would widen the change beyond this one file's readability problem, and the 20 appears with different meanings elsewhere: it is also the gap between rules and part of the x offset. Folding those together would be a semantic change, not a rename. I also leave `height` in the box routine as it is, because there it really is a height.

I will update the comments as well. The German comment on the declaration will name the new variable, and the English comment about image width will describe the widest rule name plus diagram plus 30, or caption plus 20, without the workaround sentence. The comment about the 20-pixel box, with its 70 x 20 example for 30-pixel-wide text, will refer to `boxHeight`. I must not miss any use. In the first method that means the `Math.Max` accumulation, the image width, `DrawImage`, and both horizontal `DrawLine` calls. In the second it means the `Bitmap` constructor, `DrawRectangle`, `DrawRoundRect`, and both `DrawString` calls. A leftover reference to the old names would either fail to compile or, in the box routine, silently bind to the unrelated `height`. That is the main risk, so I will check the `(boxHeight - height)/2` expressions carefully.

There are no edge cases in behaviour, because nothing changes numerically. That covers an empty caption, which reduces `imageHeight` by 20, the `"..."` terminal that skips its frame, and any other path. No other files should need to change, since both names are locals.

A test should confirm that the rendering is unchanged. It should render a few rule sets, with and without a caption and with names of different lengths, and compare bitmap sizes and pixels against output from before the rename. It should also check that a single terminal box is still 20 pixels high and as wide as the text width plus 40.